ClientManager no longer compiles. It refers to enum types for the damage camera view and the guest account type by names that no longer match the current definitions. It needs to build again, and it must still skip the camera view when none is set and still save guest data for guest accounts.

In the damage-effects block, ClientManager compares actData.onDamageCameraView against DataBaseSkill.SkillCameraView.None. The same value then goes to CameraControl.main.startOnDamageCameraView, so the field's type is probably CameraControl's OnDamageCameraViews enum. Comparing it against a member of a different enum will not compile. The upload step checks DataStateAccount.accountTypes.Guest, but the enum in DataStateAccount is named AccountTypes, with Guest and Verified. The lowercase name does not resolve.

I could add aliases so the old names resolve again, as is being done for some Action enums. But these are plain stale references, so pointing them at the real types is cleaner. UILobby has the same guest check and needs the same correction. DataStateAccount is gaining an Unregistered member set to Guest, so comparing against Guest covers that alias too. To check the result, first confirm the project builds. Then confirm that a None camera view with applyCameraViewByTime false starts no coroutine, and that a guest account still reaches DataManager.SaveGuestData.